The pet tinting code reads the three colour values for a pet in three places: the player's own pet, the preview pet, and another player's pet. Each read forces the value to an integer, even though the value probably already arrives as one. The extra conversion clutters the code. It could also hide a mismatch if the colour accessor's return type ever changes. I want these reads cleaned up so that all three paths take the colour values as they come, with no change to how pets are tinted.

In three places, `PetMobManager` fetches `color1`, `color2` and `color3` from a status manager through `GetColor1`, `GetColor2` and `GetColor3`, and casts each result to `int`. Those places are the own-pet setup, the preview setup that uses `PetMobPreviewSymbolAI`, and the other-player setup that uses `o_PetMobStatusManager`. The values feed the check that tints only when at least one channel is non-zero. The comment explains that a 0 in one channel leaves that channel's shader colour alone. The cast adds nothing to that logic if the accessors already return `int`. Worse, an explicit cast would quietly truncate or reinterpret a float, enum or wider type, so a later change to the accessor would not show up as a compile error.

I plan to drop the casts at all three sites together, so the paths stay consistent. Before that, I still need to check the declared return type of the three accessors on the status manager class. If they return `int`, or a narrower integral type that converts implicitly, the change compiles and behaves the same. If they return something like `float` or an enum, removing the cast is a compile error. That would be a signal to settle the type deliberately, not to put the cast back. I am not touching the status manager itself.

The all-zero skip and the per-channel zero behaviour stay exactly as they are, because the comparisons against 0 do not change. For tests, I would pin down three things. A pet with all three colours at 0 stays untinted. A pet with one non-zero channel is tinted and keeps the other channels unchanged. The own, preview and other-player paths apply identical values for the same colour data.